The window's maximize button does the opposite of what it should. From the normal state, the first click runs the restore path, which re-applies bounds that no earlier click ever saved, and the enlarged flag ends up contradicting the window's real state. One click should enlarge the window, and the next should put it back exactly where it was.

Button_MaxClick toggles on `_enlarged`, but its branches are inverted. When the flag is false, it sets it to true, re-subscribes Header_MouseLeftButtonDown, sets ResizeMode to CanResizeWithGrip and restores saved bounds. That is the restore action, running while the window is not enlarged. When the flag is true, it sets it to false and unsubscribes the header handler, which is the enlarge path. So `_enlarged` means the opposite of its name, and the first click restores bounds that were never saved. It probably also subscribes the header drag handler a second time if the constructor already attached it; that still needs a look. I could flip the initial value of `_enlarged` instead, but that keeps the flag's meaning inverted. The clearer fix is to test `_enlarged` directly and have each branch store the state it is moving into.

A test should pin down the round trip. Starting from normal, one click enlarges the window and stops header dragging. A second click restores the earlier bounds and brings back dragging and the resize grip. Repeated clicks must not leave the drag handler attached more than once.